The floating "+10sec" popup and the matching popups on the other plate scripts set their colour with obscure arithmetic such as 51.0f * 5.0f / 255.0f. Readers can't easily tell the text is meant to be fully opaque green and then fully hidden. These values should read plainly, with unchanged on-screen behaviour.

When a plate is hit, the code colours the displayScore TextMesh with green written as 255 / 255.0f and alpha written as 51.0f * 5.0f / 255.0f. Both work out to exactly 1.0, so the popup is already fully opaque. DisableText then sets alpha to 51.0f * 0.0f, which is simply 0. The arithmetic suggests some tuned partial opacity that does not exist, and it invites someone to "adjust" the 5 thinking it is a fade step. I write those components as literal 1.0f and 0.0f, and keep red as 51 / 255.0f since that fraction is a real value. The output is unchanged, so I do not change the Invoke timing or the text strings.

The same copied lines appear in PlatePlus2, PlatePlus5, PlateMinus5, PlateDetectionTwo, PlateDetectionThree and PlateDetectionSix. I update them all together so they stay identical. A check should confirm the popup colour after a hit is still (51/255, 1, 0, 1) and that alpha is 0 after DisableText.